Comments in this part of the AppSettingsPage partial class point readers to other files by old paths: a directory-qualified pair for the sibling partials, and "global.g.cs" for where CreateRollbackDataItemTemplate lives. Those names no longer match where the code sits, so anyone following the comments ends up lost. The references should name the files as they are now.

This file holds the x:Name fields, _component_N members, name scope, Bindings, event handler classes and item templates of AppSettingsPage. Its header comment says it follows the style of two sibling partials and gives them by long directory paths. The comment above Build_PagΞ0_…_DatTem says the RollbackDataList template comes from CreateRollbackDataItemTemplate in "global.g.cs". That method body just calls CreateRollbackDataItemTemplate().LoadContent() and casts to UIElement, so the comment is the only pointer to where the template is defined. If it names the wrong file, it misleads.

The fix is to use bare file names that match the page's partial files: AppSettingsPage.InitializeComponent.g.cs and AppSettingsPage.About.g.cs in the header, and AppSettingsPage.RollbackDataTemplate.g.cs for the template. Those files are probably being renamed or split at the same time, so I need to confirm those names exist. I also need to grep the project for other comments still citing the old names. No behaviour changes, because only comments move. The only check is that the build still succeeds and that each named file really contains what the comment claims.